When the Access adapter fails during session handling, the caller gets false and nothing more. The stored last exception is set to null, so the real cause is lost. One failure point, inserting the session row, is not caught at all and can throw straight out of the method. Reconnecting also ignores any extra connection settings configured on the engine, and it can leave the previous connection open. Failures should be reported through the usual last-exception channel, and reconnects should respect the full configuration.

In the session methods, each catch block sets pLastException.Exception to null and returns false. The caught ex is simply thrown away, so a caller that checks the last exception after a false result sees nothing. The fix is to store ex in every one of those catch blocks. The INSERT into sys_session runs cmd.ExecuteNonQuery() with no try around it, unlike the SELECTs before and after it. I am wrapping it the same way: record the exception and return false. That keeps the method's contract as true or false, and a database error no longer escapes.

Reconnect builds the connection string by joining pEngine.Provider and pEngine.DataSource. That depends on the Provider value ending in the right text, and it drops anything in pEngine.StringParameters. I am using OleDbConnectionStringBuilder, seeded with StringParameters or an empty string when it is null, and then setting Provider and DataSource. This is consistent with the catalog-creation code, which is moving to the same builder. Before creating the new connection I close the old one, so it is not left open. Closing an already-closed OleDbConnection is harmless. A null pEngine.connection, however, would throw inside the try. The catch would probably turn that into a failed reconnect, which still needs a look.

Tests should cover three things. A forced failure in the session insert or select should return false, and the last exception should be non-null and the original error. Reconnect should pass StringParameters entries through to the connection string. Reconnect should also work when StringParameters is null.